The news feed test file has small leftovers. It imports the System namespace but does not appear to use it. The News helper takes an "extra" parameter that no test passes. One fixture document is named "No timestamp" even though it does carry a timestamp, just one that is not a valid date. The helper and that fixture should say what they actually do, so a reader of the test is not misled.

The News helper builds a medium document in the news folder from a name, a timestamp, an apps value defaulting to "skymap", and an extra string spliced into the data object. No caller in this file seems to pass that fourth argument, so it is dead flexibility. I remove it and the concatenation that uses it, which keeps the JSON identical for every existing call. The System using also looks unused now, since the file relies on System.Collections.Generic, System.Linq and System.Text.Json. I still need to confirm the file compiles without it, in case something like Array or a System exception type is referenced somewhere further down.

The fixture stored as medium_2_news6 passes "not a date" as its timestamp, yet it is labelled "No timestamp". The attachment-free case is different: that is medium_2_news4, which has a valid timestamp but no attachments. I rename news6 to "A bad timestamp" so the three rejected inputs read as distinct cases: no attachments, another app, and an unparseable date. The assertion stays the same. Launching with "skymap" and "android" must still yield only news1, news2 and news3 in that order, which pins down that none of these malformed or foreign documents reach the feed.